The end-to-end test for the FAN Studio sources checks far more than the pipeline it exists for. Besides confirming that the three payloads become the expected report models with the right titles, times, locations, properties, speech content and epicentre marker, it also pins down source display names, location specificity, the speech culture, the exact opening words of the spoken text and the first element of the map. Any wording or layout tweak breaks it. It should keep verifying the end-to-end flow and be trimmed of these incidental details, in line with the other source tests.

Today the FAN Studio integration test feeds a CEA warning, a CENC report and a CWA warning through the engine. It asserts the model types and order, then a long list of report details. These include the English source names with the "(FAN Studio)" suffix and LocationSpecificity.Locality for the warning. They also cover the second report's title and source together, that the first speech entry's culture is "en" and that its text starts with "Earthquake early warning, report 2.". On the map side, they check that the first element is a WaveCircleElement before they dig the HypocenterElement out of the last OngoingGroupElement. Each of these is a real behaviour, but none of them is what an end-to-end test of the transport and parsing is about. They belong to the report formatting and the map generator, and they make this test fail when someone rewords a source name or reorders map layers.

I'm keeping the assertions that prove the data got through intact. These are the title "Earthquake Early Warning (No. 2)", the time and its five-minute invalidation, the location string, the intensity/magnitude/depth properties, the CENC properties and the CWA title with its location. On the speech side, the entry count stays, along with the two Contains checks on the sentence naming the time, magnitude, place and depth and on the epicentre intensity. With the culture and prefix checks gone, the local `entry` variable adds nothing, so I index `tts.Entries[0]` directly. For the map, I keep the GroupElement cast and the epicentre location of 102.95, 30.31 from the last ongoing group, inlined into one assertion. The WaveCircleElement check goes, so the first map layer is no longer fixed.

I'd rather prune than loosen these assertions, for example by matching on a source substring. A looser check still couples the test to presentation and keeps the noise. Whether the dropped details are pinned elsewhere still needs a look. They probably belong in focused tests of the FAN Studio models and the CEAEEWMapGenerator, but I won't assume that coverage exists.

The same tidy-up applies to the Wolfx, NOAA and JMA Atom tests, so the integration suites read alike. Across them, I'm taking out source names, specificity, culture checks, spoken prefixes, exception checks, some times and extra equality checks, and keeping counts, locations, properties and core spoken sentences. In JMA Atom, the `System.Drawing` import becomes unused once its point assertion goes. After trimming, each test should still fail if a payload is misparsed, dropped, misordered among the reports, or loses its epicentre. That is what I'll check by reading each remaining assertion against that goal.